The technical-management tests build their database with cl_sql.DatabaseCreator.Skapatabeller. Then they patch it by hand, because that schema still lacks what the module's code reads and writes. It is missing columns on Felanmälningar, Felbilder, Besiktning, Åtgärder, Hyresobjektsutrustning and Nycklar. It is also missing the inspection and rounds tables, and Åtgärdskoder and Åtgärdsregler are keyed differently from how the code uses them. A fresh database therefore does not match the program. The tests should run against exactly what Skapatabeller produces, so they prove the real schema is complete.

Today the ClTeknikTests setup opens a Jet database and calls Skapatabeller on it. It then runs a private helper, TabellerSomSchematSaknar, before wiring teknik.Conn and progsetting. That helper adds a set of columns with ALTER TABLE ... ADD, including:
- Löpnr, Adress-ID, the Ansvarig_ pair, extracheckbox and villhaepost on Felanmälningar
- visaimobil on Felbilder
- the hg epost and ansvarig columns on Besiktning
- Rumsdel-ID, Utrustning-ID and the Ansvarig pair on Åtgärder
- From, SkapadNär and SkapadAv on Hyresobjektsutrustning
- antal and utlämnadavextid on Nycklar

It then drops Åtgärdskoder and Åtgärdsregler and recreates them with Kod-ID and Regel-ID as identity keys. It also creates Besiktningsrumsdelar, Besiktningsutrustning, Rondhändelsetyper, Rondering, Ronderingshändelse, Ronderingsnoteringar and Ronderingsdokument. Its own comment says these are what the code writes and what Skapatabeller does not make yet.

The root cause is schema drift. The creator falls behind the program, and the test hides the gap. As long as the helper exists, the tests pass while a database made by the real creator would fail in those screens. The fix belongs in the creator, where these tables, columns and key names should be defined the way the helper defines them.

Once the creator makes them, the helper cannot simply stay. A Jet ALTER TABLE ADD on a column that already exists raises an error, and so does CREATE TABLE on an existing table. I could guard each statement with a schema lookup. That would keep silently covering any future mismatch, which is the problem I want to expose, so the helper and its call in the setup go entirely. The setup then becomes plain: open, Skapatabeller, set the path and connection.

The details have to match what the helper encoded, or the teknik tests will break in subtle ways:
- Åtgärdskoder must be keyed by Kod-ID and Åtgärdsregler by Regel-ID, since the code joins on those names.
- The numeric columns should default to 0. The code probably reads them without null checks, and the helper gave them DEFAULT 0.
- The text widths should be wide enough for the dates and e-mail addresses written into them: nvarchar(25) for timestamps and nvarchar(50) for e-mail in the helper.
- Ronderingsnoteringar and Ronderingsdokument have no identity column in the helper's version. I should keep them that way unless the code expects one.

I still need to check DatabaseCreator itself so that nothing it already creates collides with the new definitions. The report-plugin tests and the agent tests also build their databases with Skapatabeller alone. The report tests insert into Åtgärdskoder by [Kod-ID] and into PlaneradeÅtgärder by Kod-ID. Those inserts only work if the creator uses the same key name, which is consistent with moving the definition there. I should also look for any other test helper that patches the schema the same way, since it would now collide too.

For tests, the existing ClTeknikTests cases are the main pin: they must pass with nothing but Skapatabeller behind them. It would also be worth a focused check that a freshly created database has the rounds and inspection tables, and that Åtgärdskoder accepts an insert with an explicit Kod-ID. That way a future regression in the creator shows up directly rather than as an obscure failure deep in a teknik test.